When batch-setting chapter heading styles, a heading's automatic list numbering and field codes stay as they are. Reapplying a style can then renumber, drop or mangle the heading text. Users should be able to choose to first turn numbering into plain text and unlink fields, so the visible heading text is kept as it was.

Right now, for each paragraph, the loop goes through 级别. For each level it turns the level's sample text into a regex, replacing each run of Chinese or Arabic numerals with a numeral character class. If the level is checked and the paragraph text matches, it sets para.Range.Style to the chosen style and exits. The match is run against the paragraph text. If the numbering there comes from Word's list numbering or from a field, that text does not survive a style change: the new style can drop or restart the list, and fields can update. What the user saw as "第三章" can end up as something else.

The form probably has checkboxes 处理自动编号 and 处理域. I still need to check that they exist on the designer. If they are checked, I call ListFormat.ConvertNumbersToText and Fields.Unlink on the paragraph range just before applying the style. I do it only on paragraphs that matched, so the rest of the document is left alone. It has to happen before the style is set, or the numbering is already gone.

A test should cover a list-numbered heading and a heading containing a field. It should check that the text is kept and the style applied when the boxes are checked, and that behaviour is unchanged when they are not.